Several helpers in the Module1 interop class pass pointer arguments to native routines through explicit casts to void* that do nothing. Examples are the exception_ptr destroy and copy wrappers, the memcpy, memmove and memset calls, the allocator deallocate wrappers that call brl, and ButtonSetIcon's handling of the SendMessageA result. The casts clutter code that is already hard to read and hide the actual pointer types at each call site. Please remove these redundant casts so the calls read directly. Behaviour, signatures and results must stay exactly the same, and the file must still compile cleanly.

Each of these helpers except ButtonSetIcon currently wraps typed pointers in a (void*) cast before handing them to a native routine. DestroyExceptionPtr passes (void*)h to __ExceptionPtrDestroy. CopyExceptionPtr passes (void*)h and (void*)_Rhs to __ExceptionPtrCopy. The sbyte copy and move helpers cast _First1 and _First2 before memcpy and memmove. AllocatorDeallocate and ReboundAllocatorDeallocate cast _Ptr before brl. AtlModule70Construct and CriticalSectionConstruct cast a CComCriticalSection* before memset. ButtonSetIcon casts the SendMessageA return value to void* and then to HICON__*. In C#, any unmanaged pointer type converts implicitly to void*. So wherever the target parameter is declared void*, the cast adds nothing.

The fix is to drop each intermediate void* cast and keep everything else as it is. I keep the outer casts that matter: the (sbyte*) on the memcpy and memmove results and the (HICON__*) on the SendMessageA result. Those convert from the return type to the pointer type the helper returns and are still needed. In ButtonSetIcon I only remove the middle step. Going straight from SendMessageA's return type to HICON__* is allowed if that return type is a pointer or an integer type that can be cast explicitly to a pointer. That is probably the case, since the double cast compiled, but I need to check the declaration.

The main risk is overload resolution and parameter types. This only works if __ExceptionPtrDestroy, __ExceptionPtrCopy, memcpy, memmove, memset and brl take void* in the matching positions. If any of them declares a different pointer type, such as a typed pointer or an IntPtr, then removing the cast either fails to compile or, if overloads exist, quietly binds to a different one. Before editing I need to check those declarations elsewhere in the project. If some of them are overloaded, the cast may have been choosing the void* overload on purpose, and there it has to stay. The literal arguments (0, 24u, 1u, _Count) stay untouched, so the sizes and flags do not change.

No other file has to change, and no helper's signature changes. For testing, the main check is that the project compiles without new warnings. Where tests exist, they should confirm that the copy and move helpers still return the destination pointer, that the memset-based constructors still zero the first 24 bytes at the expected offset, and that ButtonSetIcon still returns the previous icon handle from SendMessageA.